In the Zark class's shooting code, the spawned projectile is held in a local called Bullet3Ins. That name says nothing about what the object is. It also reads like a leftover from some numbered scheme, which is confusing because the same branch spawns either a wave or a bullet. The same kind of unclear local name turns up in other scripts in the project. I'd like these locals to have plain descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

In both branches, Zark instantiates the Wave0 prefab at a rotation of Quaternion.AngleAxis(ang, Vector3.forward). In the first branch the spawn height is the body's height (_transform.position.y). In the else branch it is ShotSpawn's height. The first branch then sets MovingSpeed through Zark_Wave and the else branch through Zark_Bullet. Both branches scale localScale.y by ang2. Each branch declares its own local named Bullet3Ins. The name wrongly suggests a third bullet, and in the first branch the object isn't a bullet at all.

I'm renaming it to "shot", which fits both the wave and the bullet case. Each declaration is scoped to its own branch, so using the same name twice causes no conflict. I considered more specific names such as "wave" and "bullet" for each branch. That would only repeat what the GetComponent type already says, and it would make the two parallel branches look less alike. The existing comment already says "The Zark shot", so "shot" also matches the wording there. I'm leaving the prefab and field names (Wave0, Wave0MovingSpeed, ShotSpawn) alone. They are probably serialized or referenced from elsewhere, and renaming them could break inspector wiring.

The same cleanup goes into the sibling scripts. In FirstBoss the background loop variable becomes "background". In TextureChanger it becomes "spriteRenderer". In Zark_Bullet the overlap results become "colliders". All of these are locals, so none of them touch serialization. This is a pure rename with no logic change, so I don't need a new test. The check is that the project compiles and that firing from both branches still spawns the same object with the same speed and scale.